The program's version reports the assembly's revision number, while checks against firmware revision changes use a separate "latest revision change" value. The two can disagree. The revision part of the software version should be the latest revision change the program knows, so the version it reports matches the one it compares.

Today the constructor builds SWver from the NUCoreApp assembly version. Major and Minor come straight from it, and Build and Revision are clamped at 0. SWRevision, the value compared with firmware revision changes, separately returns RevChange.LATESTSWREVCHANGE. So the revision a user or server sees in SWver is unrelated to the revision the compatibility logic actually uses.

I will set SWver.Revision from RevChange.LATESTSWREVCHANGE and have SWRevision read it back from SWver, cast to int. I could leave SWRevision returning the constant, but then there would be two sources for the same number. Deriving it from SWver keeps one. The uint cast assumes the constant is never negative, which is probably true but worth confirming. Major, Minor and Build still come from the assembly. Anything that relied on SWver.Revision holding the assembly revision needs a look.

A test should check three things: SWver.Revision equals LATESTSWREVCHANGE, SWRevision equals the same value, and Major, Minor and Build still match the assembly.